The test suite has to run under Mono, but the tests for the software rules reach them through InternalsVisibleTo. Mono cannot read BranoTor's friend list, because the assembly attributes name PresentationFramework, so those tests fail to compile or run there.

Separately, the check for open requests from the PMS turns away CEREC SW 5.2.7 and Connect SW 5.2.6. Those are the minimum versions, and they should be accepted. The rule should accept each product at its minimum or any later version. The suite should pin this down and run on Mono without needing friend access.

Today the tests call SoftwareService.SupportsBlcFiles, SupportsOpenRequestsFromPms and GetFileFormatsForApplication as internal statics, which depends on the friend-assembly grant. Under Mono that grant is never read. The simplest way around it is to make these rules protected and have SoftwareServiceTests derive from SoftwareService, so the calls become plain inherited ones. That needs SoftwareService to stay unsealed with a reachable constructor, which still needs a look. I prefer this to reflection, because the test stays type-checked. Reflection remains the fallback for types that are internal as a whole, such as DSCoreServerHandler. I'll add a short comment on the class explaining why it derives, since the base class looks odd on a test fixture otherwise.

For the PMS rule, the current expectations show the comparison is strict. CEREC must be above 5.2.7 (5.2.8 passes, 5.2.7 fails), and Connect must be above 5.2.6. The intent is "at the minimum or later", so the comparison in SoftwareService probably needs to become inclusive.

The tests should pin down each boundary exactly. CEREC SW 5.2.7 and Connect SW 5.2.6 should pass, and CEREC SW 5.2.6 should fail. The negative cases stay: an inLab string and a bare "CEREC" with no version are both rejected. The test name should change from "above their minimum" to "at their minimum or later". The BLC and file-format tests keep their data and only drop the class qualifier.